Once the magnet or double-points power-up is picked up, it never runs out. The magnet keeps pulling coins and the point multiplier stays doubled for the rest of the run. Each power-up should end when the time that AddPowerUp gives it is used up. After that, the HUD should show the normal multiplier again.

AddPowerUp already sets MagnetTimer and _MultiplierTimer, and it turns on the Magnet object or raises GameManager.Instance.PointMultiplier. Nothing ever counts those timers down, so the effects never stop. The per-frame update in CharacterManager already runs the _addPointTimer countdown, so that is the natural place to count these timers down too. I'm not putting this in a coroutine, because that would mean keeping handles and cancelling them when a power-up is picked up again. With a plain countdown, a second pickup only resets the timer.

Each timer counts down only while it is above zero, so a timer that is idle stays untouched. When it crosses zero, the magnet sets Magnet inactive. The multiplier resets PointMultiplier to 1 and sets MultiplierLabel back to "x" plus NGuiHud.AchievementsMultiplier. I still need to check that this matches how the label is first set up, and whether a death or a revive should clear these timers. A test should pick up the magnet and then wait about BonusLevelTime until Magnet.activeSelf goes false.